The live link import type list has no entries for NAXML, Breeze or Retalix, so these sources cannot be chosen or mapped by class name. Please add all three without renumbering any existing import type, because their numeric values are probably stored.

LiveLinkImportType currently ends with NewPOSSOS. The doc comment on it says that a member appended after it gets 41 and leaves existing values unchanged, so the members rely on implicit sequential numbering. I append NAXML, Breeze and Retalix after NewPOSSOS in that order, which gives them 41, 42 and 43. Sorting them in by name would look tidier, but it would shift every later value and probably break stored settings. I move the "last member" comment onto Retalix and change it to say the next member gets 44, so the next person knows where the tail is.

Each new member gets an EnumClassName equal to its name. EnumUtils.GetEnumFromClassName returns the first member in declaration order whose class name matches and can ignore case. So I need to check that no existing member already uses NAXML, Breeze or Retalix as a class name, even with different case. Code that chooses an importer from the class name probably needs a look too, to handle the new values. A test should pin the three new numeric values, confirm that NewPOSSOS keeps the value it has today, and check that each new class name maps back to its member.